If a panel is reset while it is still sliding away, it does not reliably return to where it started. It may stay partway off-screen, keep moving, or report the wrong visibility. A reset should always leave the panel visible, still, and back at its starting position.

Hiding a panel starts a timed slide, and ResetMovement is meant to undo any movement. I suspect it only handles a panel that is at rest. If it is called mid-slide, the running slide probably keeps going, or its later updates overwrite the restored position. The Moving or Visible flags may also be left as the slide set them. The fix belongs in Panel. A reset has to stop any slide in progress before it restores the anchoredPosition recorded at the start and clears the movement state. Otherwise the old slide can keep pushing the panel after the reset. I also want to check that a reset on a panel at rest still behaves as before.

The test uses the menu panel from MenuStateManager.instance.panel and records its starting anchoredPosition. It calls HidePanel, waits 0.3 seconds so the slide is underway, calls ResetMovement, then waits a full second so any leftover slide would have time to move the panel again. It asserts Visible, Moving and the position together, so all three must be correct at once: visible, not moving, and at the start position.